While diving, the air tank drains too slowly and the dive timer runs slow or stalls, especially at low frame rates or when time is sped up. Each frame should count the full real time that has passed, so air use and dive time stay correct whatever the frame timing.

The controller measures each frame's elapsed time as `System.DateTime.Now - lastFrameDivingTime` and reads `.Milliseconds` from the result. That property is only the millisecond component of the TimeSpan, ranging 0–999, not the total length. Any frame gap of a second or more loses its whole seconds. A gap of, say, 1.2 s counts as 200 ms. So `airTankLevel` consumption (scaled by `timeScale`, `airPressure` and `minuteVolume`) and the `divingTime` accumulator both undercount whenever a gap crosses a second boundary.

The fix is to use `.TotalMilliseconds` in both places. It returns a double, so I cast it to float before it feeds the float maths in `divingTime` and the tank formula. The existing clamp of the tank level between 0 and capacity still applies afterward. The `lastFrameDivingTime.Ticks == 0` initialisation stays as is. A test should advance real time by more than a second between frames and check that air and dive time reflect the full interval.